When Home's finance command opens the quick finance form, the new finance application it creates is not tied to the user's dealership. It is submitted to DorsaFen that way. The application should carry the user's own company so the submitted sale belongs to the right dealership.

The test QuickFinanceFormSubmitsTheApplicationToDorsaFen drives the quick finance form through OK and checks three things on the DOSale: it has an ExternalSystemId, its provider is ExtenSpecKey.DorsaFen, and DorsaFen offers withdraw reasons. Nothing checks the sale's CompanyId, so a sale that never got the dealership passes. I suspect the cause is a sale form whose BindFormData override is empty. That skips the base class's binding, which probably sets the dealership and other defaults. I still need to confirm that this override is the one the quick finance form uses.

I would rather call base.BindFormData from the override than set CompanyId by hand in the form. That way every default the base supplies applies here as it does elsewhere, and the rule isn't copied into one form. One risk is that base binding also touches fields the form sets itself, so I need to check nothing gets overwritten or bound twice. I'll extend the test to assert that sale.CompanyId equals userContext.OwnerCompanyId, and update its comment to mention the user's dealership.